The chart and report code that reads alarm configurations tells temperature thresholds from humidity thresholds by comparing `RecordType` against bare 0 and 1. Nothing at those call sites says which number means which quantity. The same literals are repeated across the chart, the PDF report and the threshold label helper, so a reader has to guess or hunt for the meaning, and a mismatch between places would be easy to miss. These checks should state plainly that they mean temperature or relative humidity. Charts, labels and reports must behave exactly as they do today.

In the chart setup, every threshold lookup filters `alarmConfigList` by `RecordType == 0` or `RecordType == 1`. The temperature list feeds dashed red lines and widens the Y range. The humidity list draws lines on Y2 only. Four more filters combine `IsHeighAlarm` with the record type to choose `upper`, `lower`, `upper1` and `lower1`. Each of those takes the last entry by `Index` for the high alarm and the first for the low alarm. The PDF report and the label helper make the same check when they pick a unit. The existing comment in the label helper is the only place that spells out that 0 means temperature.

Nothing here is wrong in behaviour. The problem is that the meaning of the numbers lives in people's heads and in one comment. I want each comparison to name the quantity it tests. I'll compare against `(int)EnumWarningSetRecordType.Temperature` and `(int)EnumWarningSetRecordType.RelativeHumidity`. The cast is needed because `RecordType` is compared with integers today, so it is probably an int field. Converting the field itself to the enum type would be a wider change that touches serialization and storage, and I don't want to take that on here. Another option is a pair of local constants in each file, but that would copy the definition into several places. A single enum keeps one source of truth.

The main risk is a silent change in meaning. Before I rely on it, I need to confirm that the enum's `Temperature` member is 0 and `RelativeHumidity` is 1. If either differs, every filter flips and humidity lines end up on the temperature axis. The selection rules themselves stay as they are: `OrderBy(a => a.Index)`, `LastOrDefault` for the high limits, `FirstOrDefault` for the low limits, and the null defaults for the four nullable ints. Entries with any other `RecordType` value are still skipped by both chart filters. In the unit checks they are still treated as humidity, because those checks test only for temperature and fall back to the humidity unit.

This is not limited to the chart file. The PDF report writer makes the same `RecordType == 0` choice between `currTempUnit` and `HumiUnit` in each block that prints a high or low alarm row. The label helper uses the same check to choose between the "WarningSetTypeT" and "WarningSetTypeH" texts. All of these should move to the enum together, so no bare literal is left to drift. Its comment that still says "RecordType 0" could then refer to the temperature type by name. I should also search the project for any remaining `RecordType ==` comparisons against numbers.

A test should build a config list that mixes temperature and humidity entries, with several high and low alarms at different `Index` values. It should check that the temperature lines and the `upper`/`lower` values come only from the temperature entries, and that `upper1`/`lower1` come only from the humidity entries. It should also check that the label helper and the report still print the temperature unit for type 0 and "%" for type 1. A small assertion that the two enum members equal 0 and 1 would guard the stored data against a later reordering.